The hydraulic volume test screen is out of step with the rest of the fertilizer controller code. Its check for which controller types may open it still uses the old type names, so it needs to accept the current hydraulic types: product 1, 2 and 3 hydraulic and the Zalrevia product 1 hydraulic. It also needs to post its updates on the synchronization context it is given. When the screen is busy and several motor status updates queue up, the test can finish more than once. It should end exactly once when every motor is done.

Today OnRunStarting rejects any input that is not Hydraulic, HydraulicCcm, HydraulicPwm or NewHydraulic, and it pulls IdentidadeTipoControladorFertil from the Cadastro.ModeloAplicacao namespace. The sibling code now uses the ServicoAplicacao type, whose members are named Produto1Hidraulico, Produto2Hidraulico, Produto3Hidraulico and Produto1HidraulicoZalrevia. I am mapping the four old names onto those four and dropping the old import. I still need to confirm the enum resolves here without it, probably through a shared or global import. The status handler posts through Context.Synchronization. I am switching it to the SynchronizationContext the view model is constructed with, the same way as the positional screen, so a test can pass in its own context.

The double finish comes from how the handler works. Each status event queues a closure that updates motor.RpmReal and motor.VoltasAtual and then calls FinalizarTeste if every entry in StatusPorMotor is Finalizado. If the UI thread is busy, several closures pile up. The first one to run ends the test. The ones after it still see every motor finished and call FinalizarTeste again. I am gating that call on TesteInicializado so only a running test can be finalized. I should check that FinalizarTeste really clears that flag. I prefer reusing the existing flag over dropping or deduplicating posts, because the property updates in each closure should still apply. The positional screen gets the same guard.

A test should use a context that holds posted callbacks until told to run them. It should start with a motor whose turn counter is already above zero. It should let the motor stop, then drain the queued posts and assert that the test finishes exactly once. It should also check that a non-hydraulic type is still rejected with the "Informe um tipo de controlador hidraulico válido." error.